The "path itself or anything below it, with either separator" query is written out three times: in the background worker, in the base writer and in the searcher base. The copies have already drifted. The writer's subtree removal matches the exact path term without trimming trailing separators, while the other two trim first. A folder given with a trailing slash can therefore be removed differently than it is searched. I want one definition of path and subtree matching, used for removal, purging and searching alike, so the three always agree. The worker's ad-hoc command plumbing should also get simpler.

Today `LuceneBackgroundWorker` builds its own path query with a private `CreatePathQuery`. It wraps the query in a storage-id `BooleanQuery` inside `DeleteIndexesOnPath` and sends it through `EnqueueRemove`. `SearcherBase.SearchAllByPathPrefix` has an identical private `CreatePathQuery` and the same storage-id wrapping. `BaseWriter` has its own `CreateSubtreeQuery`, which trims the path only for the two prefix clauses and uses the raw `index.Path` for the exact term. That last copy is the one that disagrees. For a path with a trailing separator, the exact-term clause looks for a term the other places would never produce.

I'll move both shapes into one internal static helper in the application indexing namespace. It holds the trimmed path query and the storage-scoped subtree query. The worker, the writer and the searcher all call it. The writer's per-index removal becomes a subtree query built from `StorageId` and `Path`. Going through the shared helper trims the exact term as well, so trailing-separator paths behave the same everywhere. I'm dropping the empty-list early return in `Remove(IReadOnlyList<TIndex>)`. `DeleteDocuments` with an empty array is probably a harmless no-op, but that still needs a look.

In the worker, `EnqueueRemove(Query)` only wrapped a synchronous call in a command work item. Generalising it to `Enqueue(Action)` covers both removals and `RequestMergeSegments`, which now just passes `_writer.MergeSegments`. Along with that, `MergeSegments` stops committing on its own and only calls `ForceMerge(1)`, relying on the worker committing after the pass that runs it. I have to confirm that every caller of `MergeSegments` goes through the worker. A direct caller would otherwise lose its commit. In the searcher I'm also folding the duplicated `ScoreDocs` field of `SearchTopDocsResult` into a property derived from `Docs`, so the record can't carry two inconsistent arrays.

Tests should pin down the shared query. It must match the exact path and descendants under both `\` and `/`. It must not match a sibling that merely shares a prefix, such as "foo" against "foobar". It must give the same result when the path arrives with a trailing separator. A subtree query must also leave entries of another storage at the same path untouched. For the worker, a test should check that a merge request followed by the worker's pass leaves the index committed with one segment.